The input form range check goes wrong when a field is shown in a different unit than the model uses. A field's Min and Max are in model units, but the typed number is in displayed units. Values that should be accepted get rejected, and out-of-range ones get through. The warning also quotes the limits in model units. Range checks and the warning text should both follow the unit the user sees.

Right now the validation loop parses the box text into v and compares v straight against f.Min and f.Max. It also checks wholeness for Integer fields. The warning then prints f.Min and f.Max as they are. The bounds are in model units, but when _shown differs from _model the user types in displayed units. So the check compares mismatched quantities, and the message names limits the user cannot relate to the box. I convert the typed value into model units with UnitConvert.Factor(_shown, _model, f.Kind) and compare that against Min/Max. For the message, I convert the bounds back with the reverse factor. Fields whose Kind is UnitKind.None skip conversion.

I keep the wholeness check on the raw v, since "whole number" refers to what the user typed. I round the displayed bounds to 9 places so float noise from the factor does not leak into the text. Infinite bounds are already dropped from the message before any scaling. Also, the parse result must be captured before computing m, because m uses v even when parsing failed. Tests should cover a converted field accepting a value that is in range only after conversion, a rejected value whose message shows the bounds in displayed units, and a UnitKind.None field behaving as before.